The proxy tool's command-line parsing cuts a file path short when it contains a forward slash or a hyphen. For example, "-assembly:my-tests.dll" is read as "my", and a path like "out/proxy.cs" is truncated at the slash. Paths for the assembly and output options should be read whole, whether quoted or bare, so the tool loads and writes the files the user named.

The options are matched against the raw Environment.CommandLine with one regex per switch. A lookbehind skips the switch and whitespace, then the value is either a quoted run or a bare run of word characters, digits, dots, backslashes and colons. Any '/' or '-' ends the match, so a bare hyphenated name is cut at the hyphen. A slash-separated path fails too, quoted or not, because the quoted alternative uses the same character class and so cannot reach the closing quote. I'll add '/' and '-' to both the quoted and bare classes of assemblyRegex and outputRegex, placing '-' last so it stays literal. I'll also update the summary comment to say file names may hold these characters.

interfaceRegex and namespaceRegex take type and namespace names, not file paths, so I leave them alone. Widening the class doesn't break switch detection. The lookbehind still needs "/assembly:" or "-assembly:", and a bare value still stops at whitespace, so the next switch isn't swallowed. The testing tool's parser has the same patterns for assembly, project and output, so it gets the same change. Tests should check that "-assembly:my-tests.dll", "/output:dir/sub/file.cs" and a quoted path with spaces and slashes each yield the full value, and that two switches on one line still parse separately.